The shared drive-functions code still depends on the older helper libraries (Enumerators, SystemDeviceHelper, DeviceParameterFileHelper, FunctionsManager). It should build without them. Callers that update the drive's multi-configuration state, or that name configuration-state attributes, must keep working.

DriveFunctionsUtility is a stateless helper that works through a brick's "DeviceParameters" model. It still imports Enumerators, SystemDeviceHelper, DeviceParameterFileHelper and FunctionsManager. Other files are dropping their FunctionsManager usings too, so those libraries are on their way out. Once the imports go, whatever this class still took from them must be provided locally: probably the configuration-state attribute names and the multi-config status update. Bringing in yet another shared assembly would just swap one dependency for another. Instead I make the class partial and put those pieces in a separate file.

In that file, DeviceStateParamAttributes holds the attribute names. UpdateMultiConfStatus returns false in these cases:
- the brick, its ParametersManager, the model, the configuration or DeviceConfigStatePrm is missing;
- either text fails byte.TryParse, so non-numeric input or anything outside 0–255 is rejected.

It probably relies on the DEVICE_STATE_MANAGEMENT_CONFIGURATION constant in this class, which I still need to confirm. I also need to check that nothing else in the class uses types from the removed namespaces. Tests should cover each false path, and check that "1" and "2" are written to MultiConfCounter and ActiveConfCounter.